The finance data-access code is cluttered with explicit string casts every time it reads the error message that the LD class library sets after a call, and the related dividend-allocation code has similar casts to double. These casts add nothing, make the code noisier, and can trigger redundant-cast warnings. I want them cleaned up so each error check reads the message directly. The error-handling behaviour must not change: the same messages are thrown, and the "NO DATA FOUND" and "OK" special cases work as before.

Across this data-access class, every call into the external LD components is followed by the same pattern: read ObjLDClass.gcErrormessage into a local such as retstring, strErrormsg or lcerrorMessage, pass it to ErrorHelper.HasError, and throw an Exception carrying that text if there is an error. Each read is wrapped in a (string) cast. The voucher-details path does the cast twice inline, once for HasError and once for the exception message. The same cast appears on _ldclass.gcErrormessage in the dividend-allocation code.

The casts are probably a leftover from a time when gcErrormessage was not typed as a string. The code now assigns the result straight into string locals and passes it to HasError, so I expect the property to be declared as string, which makes the cast a no-op. Before removing the casts, I need to confirm that declaration on the LD class library type. If the property were still object, dropping the cast would break compilation. If it were dynamic, code would still compile, but the type would then be settled at run time rather than by the compiler.

The fix is to remove the cast and keep everything else exactly as it is. I considered moving the whole read-check-throw sequence into a shared helper, since the pattern repeats about a dozen times. But the call sites are not all alike. One also requires the message not to start with "OK". Several skip messages containing "NO DATA FOUND". One throws a fixed "Exception in getting Digital details" text instead of the library's message. Folding these into one helper would be a larger, riskier change than the cleanup calls for, so I keep each check where it is. The sibling dividend code gets the same treatment. There, the (double) casts on tnStartratio and on the Convert.ToInt32 result can go because both feed parameters that, I believe, already accept a double. Int-to-double is an implicit widening, so the value passed is the same. I should still check the parameter types of getBeneficiaryDivAllocation and getPoaDivAllocation.

On edge cases: when the value is already a string, casting it to string leaves a null as null, so every local ends up holding the same value as before. The fiscal-year path calls StartsWith("OK") on the message before calling HasError. That would throw on a null message with or without the cast, so its behaviour does not change here. Whatever HasError does with null or empty input is likewise unaffected. The ordering of the other statements stays the same. In the inspection and fiscal-year paths, for example, gcFinancialyear and _CurrentUser.FinancialYear are still restored before the message is read.

Nothing outside these read sites should need to change if the property is already a string. Other files that read gcErrormessage with the same cast probably deserve the same cleanup for consistency, and I'll search the project for remaining occurrences rather than assume this file is the last one.

For tests, the main proof is a clean build with no new warnings. Beyond that, tests should check three things when the library sets an error message. Each wrapper, apart from the digital-details check that throws its fixed "Exception in getting Digital details" text, throws an exception whose text is exactly that message. The weekly ledger, weekly stock and digital-details paths still ignore messages containing "NO DATA FOUND". The financial-year path still accepts a message beginning with "OK". A case where the message reports no error should confirm the data table is returned and nothing is thrown.